When the log text has no createProcessInstance tag (in logSub) or no parentProcess tag (in the parent-process path) for the given case id, the logging code throws instead of carrying on. Logging a case whose tag is missing should quietly write nothing for that case.

Right now both methods look up the tag with IndexOf, building the search string from the tag name, processId and idCase. They pass the result straight to Substring. When the tag is missing, IndexOf returns -1 and Substring throws. The comments even state the assumption that the tag must already be present. That assumption doesn't hold for every case being logged, and one missing tag shouldn't break logging altogether.

I'll check tagStart right after the lookup. If it is below zero, the method returns before the Substring call, so nothing is written for that case, and I'll reword both comments to say so. I chose an early return over wrapping Substring in a try/catch because a missing tag is an expected situation here, and the check is cheap and explicit. I still need to check how the callers react when nothing is written. A test should feed text without the tag for a given id and assert that no exception is thrown and no output appears for that case. It should also confirm that text containing the tag is handled exactly as before.